The record edit dialog breaks on ordinary data. A row whose yes/no field is empty throws instead of opening with the box unticked. A row with no parent record, such as a partner with no group, crashes when the dialog fills its drop-downs. A table with very few columns fails while the dialog sizes itself. If saving fails partway, say because one field is rejected, the fields copied before the failure stay changed, so a cancelled edit still alters the record. On machines where the dot groups thousands, typed decimals can come out wrong. The dialog should open on such rows, and a failed OK should leave the record untouched.

The static constructor decides whether to swap '.' and ',' by calling Convert.ToDouble("0.5") and falling into the catch if that throws. That only catches cultures that reject the dot outright. Under a culture that treats the dot as a thousands separator, the call probably succeeds and returns a different number, so no swap happens and decimals are misread later. The fix is to compare the result with 0.5 and throw a FormatException when they differ, so the existing catch does the swap in both cases. That keeps one path rather than adding a second check of the culture's NumberFormat.

Opening the dialog has three failure points. The form height indexes lbl[count / 2 - 1], which is -1 when count is 0 or 1, so I clamp it with Math.Max at 0. The checkbox does a hard (bool) cast of row[i], which throws on DBNull. Using row[i].Equals(true) maps DBNull and false to unticked without a separate null test. For relation combos the code dereferences row.GetParentRow(rel) directly, and that is null when the key is empty. I guard that call so the combo's Tag stays unset. The combo then shows its first item, and I say so in a comment because that default is a deliberate choice.

Saving into an existing row copies each editable, non-expression column straight into this.row. If one assignment throws, the earlier columns are already written and the user only sees the message. Wrapping the loop in BeginEdit and EndEdit makes the copy one edit. In the catch I call CancelEdit, but only when the row is non-null and HasVersion(DataRowVersion.Proposed), because the exception may come from the add-new branch or after EndEdit has already finished. The catch still shows the message and returns false as before. I expect a check that is deferred to EndEdit to land in the same catch, and CancelEdit should then discard the proposed values, though I want the test to confirm that. I prefer this to snapshotting the old values by hand, since DataRow already keeps a proposed version for exactly this.

The add-new branch, the chkNew path, and the read-only/expression filter stay as they are. Whether other dialogs cast nullable flags or follow parent rows the same way still needs a look.

Tests should open the editor on an organisation whose flag column is DBNull and assert the tagged checkbox is unticked. They should open a partner with no parent group and check that the dialog opens. Then change the name textbox, press OK, and assert exactly one error message appears and the stored name is still the old one. Cancelling afterwards should close the dialog, and both dialogs should be seen to open.